The camera calibration screen and the other calibration screens disagree about units. Each uses its own spelling of the same unit, for example MM here and MilliMeters elsewhere, and the fourth choice here (ML) sits where microns sit on the other screen. A unit saved by one screen can then be missed by another. A scale converted from inches to millimetres may not be recognised elsewhere, and the screen may not reopen on it. Every screen should save, convert, show and reselect one shared set of units, so a calibration keeps its meaning wherever it is read.

The unit enum has the same unit under several names: Pixels and PIXELS, Inches and INCHES, and Millimeters, MilliMeters, CU_MILLIMETERS and MM for millimetres. There are also Microns, MicroMeters and ML. This camera calibration form works only with the upper-case group. SetUnits fills the combo with PIXELS, INCHES, MM and ML in that order. The selection switch and GetUnitsSelected map indices 0 to 3 to those same four. The conversion in the index-change handler multiplies by 25.4 going from INCHES to MM and by 0.03937007874016 going back. The other calibration form fills its combo with Pixels, MilliMeters, Inches and MicroMeters, and its conversion switch tests MilliMeters and MicroMeters.

That mismatch is the fault. A calibration saved here as MM is a different enum value from MilliMeters, so the other form's switch does not treat it as millimetres. The reverse also fails. If a saved unit is Millimeters or MilliMeters, this form's switch over PIXELS, INCHES, MM and ML matches none of its cases and drops to the default branch, so the screen does not open on the saved unit. ML in the fourth slot is also misleading, because in that slot the other form holds micrometres.

I could teach every switch to accept all the aliases, but that multiplies the cases and each new screen would have to remember every spelling. Instead I am cutting the enum down to one name per unit: Pixels, AngularDegrees, Millimeters, Inches and Microns. Both forms will then use only those names. These five are already the first five members, in this order, so their underlying values do not move. Only the extra aliases after them disappear. Anything that stored one of the removed names, or its number, would no longer resolve, so I still need to check how calibrations are persisted and whether old settings need mapping. UnitsHelper.GetUnitsString probably has cases keyed on the old names as well, and it has to produce the long and short labels for the canonical members.

In this file the four combo entries become Pixels, Inches, Millimeters and Microns, in the same index order as before. SetUnits, the selection switch and GetUnitsSelected must keep moving together, as the summary comment already warns. The scale-label switch that shows 1.0 for pixels, the reset handler that sets pixels and a scale of 1, and the inch/millimetre conversion all move to the new names without changing behaviour. The conversion still covers only inches and millimetres. Other pairs, including microns, leave m_Scale unchanged, and I am not adding conversions for them here. The other calibration form gets the same renames in its AddRange and conversion switch.

The unchanged ordering matters as an edge case. This form lists inches before millimetres, while the other form lists millimetres before inches. Each form's index mapping is internal to it, so that difference does no harm as long as each form stays consistent with its own list. The reset handler's comment relies on setting the unit to pixels before changing the index. That way the change handler sees the old and new units as equal and leaves the scale at 1. That ordering has to survive the rename.

The test should set a sensor calibration of 0.1 inch per pixel and open the form. It then selects index 2 and reads back the combo text and the scale label, so the display really shows millimetres and 2.54. After OK, it reads the stored calibration and expects Millimeters and 2.54. Finally it opens a fresh form and checks that the combo comes up on the saved unit, which is the round trip the old alias mix broke.